When a monster is hit during a quake, its damage animation gets shortened. Every time this happens, the shared animation's end frame is halved again, so the flinch grows shorter with each quake hit and eventually almost disappears. The flinch should always be half the animation's original length.

Right now the quake branch sets mSsSprite.Animation.EndFrame to EndFrame / 2. As the comment says, this edits the shared Animation object directly. Any later quake hit on any monster that uses the same clip reads the already-halved value and halves it again. The length decays toward zero. Every hit compounds because nothing restores the value.

The cleanest fix would be to stop mutating shared data. That probably means touching how playback limits are set, and I'd need to check the sprite/animation API first. A smaller fix keeps the mutation but keys it to the untouched length. I'll add a static Dictionary<SsAnimation, int> that records EndFrame the first time a given animation reaches this path. After that, every quake hit halves that stored base. It has to be static and keyed by the animation object, because the corruption is shared across instances. A per-monster field would capture an already-halved value.

The catch is that the first read must come before any halving. Otherwise the recorded base is already wrong. It's also worth checking whether anything else reads EndFrame for the damage clip outside quakes, since it stays halved.

A test should play repeated quake damage on the same animation and assert EndFrame stays at original / 2.